BackPackProxy subscribes to the equip, unequip and sell-item responses using the raw numbers 15530, 15531 and 15521. Nothing states what these numbers mean, and they can drift from the shared protocol code table. I want these registrations to use the project's named command codes, consistent with the other managers.

Right now OnRegister calls ProtocolManager.instance.AddProtocolListent with three literals. 15530 goes to _OnEquipment, 15531 to _OnUnloadEquipment, and 15521 to _OnSellItem. The same cleanup is happening elsewhere, where literals are being swapped for CommandCode names, for example the heartbeat listener in TimeManager and the PK mode listeners. This proxy should follow the same convention.

I'll point the three listeners at CommandCode.GOODS_LOAD_EQUIP_RESP, GOODS_UNLOAD_EQUIP_RESP and GOODS_SELL_GOODS_RESP. Before relying on those names, I need to confirm they equal 15530, 15531 and 15521. Otherwise the listeners quietly stop firing. TimeManager needs a `using NetProtocol;` to resolve CommandCode, so this file probably needs the same import unless it already has access. Handlers and the TRADE_CANCE_ITEM event stay untouched. I should also check for a matching OnRemove that unregisters with literals, because the add and remove calls must keep using the same codes. A quick test: equip, unequip and sell, and confirm each handler still runs.